Saving barcode types into the barkodtipleri table writes the wrong Id whenever two entries share the same type name. Every inserted row should keep the Id that belongs to its own entry, so that stored barcode types match the source collection exactly.

The loop walks tipler.Values and then, for each value, recovers its key with FirstOrDefault on a Value match. When two keys map to the same type text, both iterations resolve to the first key. One Id is inserted twice and the other is never written, which probably also breaks on a primary key if Id is unique. The lookup is also quadratic, since every insert rescans the dictionary from the start until it finds a match.

I'll loop over the key/value pairs directly and bind @id from Key and @tip from Value. That drops the reverse lookup entirely instead of patching it. The SQL text, the open connection and the per-row ExecuteNonQuery stay the same. A test should fill tipler with two distinct keys that share one value and check that both Ids are stored, each with its own Tip. Other code that loads or saves barcode types with this same value-to-key lookup still needs a look.